Once a yoga pose completes, the faster drain rate stays in force for every later pose. Each new pose should start with the drain rate set in the inspector. Also, destroying the yoga manager leaves its input handler subscribed and the action enabled. That should be cleaned up.

Right now, when yogaProgress reaches 1 and no coroutine is running, the code sets yogaDecrement to 0.6 so progress drains back to zero before the next pose. When the coroutine ends, it clears `coroutine` and calls SetNextPos, but nothing ever puts yogaDecrement back. Every pose after the first therefore drains at 0.6 instead of the designer's value. I'll capture the inspector value in Start as configuredDecrement and restore it right after the coroutine finishes, before SetNextPos. Hard-coding a default value for the reset would drift from whatever is set on the component.

Start subscribes AddYogaRotation to yogaInputAction.performed and enables the action, but nothing ever undoes that. I'll unsubscribe and disable in OnDestroy. The same leak probably exists in other managers with static events, and the lamp quest manager is one of them. A test should finish two poses and check that the second starts with the configured decrement. It should also destroy the object and check that a performed input no longer calls the handler.